The gear button toggles gearG on every frame a touch stays on it. Holding a finger there makes the gear flip back and forth, so the state it lands in is random. Each press should toggle the gear exactly once, however long the finger stays down.

The handler gets a touch position and checks it against the screen rects of several buttons. For Ggear it flips gearG whenever the position falls inside the rect. The handler probably runs every frame for each held touch, so a press that lasts a few frames toggles several times. The existing comment even notes that it flips once per frame for each touch held on the button. What is missing is any memory of whether the button was already held.

I will store the frame number of the last time the gear rect was hit, in a gearFrame field. The toggle then fires only if that frame is older than Time.frameCount - 1. This means the button was held neither this frame nor the one before. After the toggle check, I record the hit. I use frame counts rather than touch phases because the handler receives only a position, not a touch. A side effect is that two touches on the button in the same frame toggle once, not twice. A quick release and re-press one frame later will still register. The default of zero for gearFrame does block a toggle on frames 0 and 1, but that hardly matters. A test should hold a touch on Ggear for several frames and expect a single flip, then release and press again and expect a second flip.